Several identifiers in the TwiChaDash form code are misspelled, and this makes the code harder to read, search and call. The Twitch IRC client field is spelled "twich", the message-handling method that every platform funnels chat through has a garbled name, and the "all view mode" menu item's name contains a full-width letter that looks like an ordinary "l" but is a different character. Typing that name by hand fails in confusing ways. I want these names spelled correctly and consistently everywhere, including the tests, with no change in behaviour.

Right now the form keeps its Twitch connection in a public field named twichClient. Incoming Twitch, YouTube and Mixer messages all go through Proedure_ComeMessase, as do the user's own outgoing text from the send handlers. The menu item mnu_AlｌViewMode has a full-width "ｌ" in its name. These are only naming problems. Still, the full-width letter is invisible in most fonts, so anyone who types mnu_AllViewMode gets a compile error that is hard to explain. The other two misspellings make grep unreliable.

The fix is a plain rename across every reference. That means the field declaration, its creation and event wiring in the login code, the PART, disconnect and dispose logic on logout, and the send loops that call LocalUser.SendMessage on Channels[0]. It also covers the three send paths and the message callbacks that call the procedure, the menu item's declaration, the click handler that saves AllViewMode and switches MainTab alignment, and the spots that load and save that setting. I'm renaming the click handler to mnu_AllViewMode_Click too. Its event wiring probably sits in designer code and still needs a look, or the handler will silently stop being hooked up. While I'm in there I'll also fix the local names rulz and isSucess.

The tests matter here. They reach members by string name through reflection, for example f.C<TwitchIrcClient>("twitchClient"), and they call Procedure_ComeMessage directly. If any string lookup still uses the old spelling, the build passes but the test fails at runtime. So the existing login, logout and multi-platform tests should keep passing against the new names, and I should check that no old spelling is left anywhere, including resource and designer files.